A few Logger dialog faults need covering tests. Cancelling Load, or loading a file with no commands, should leave the command list and its commands as they were. Closing the window during a run should end it with every row sent written to the log. A run ended by a non-hex Modbus command should not stop the next run from logging. The test driver cannot express these cases yet. It cannot cancel a file dialog, close the window mid-run, or finish cleanly when closing is refused.

The Dialog helper runs test steps inside the dialog's own message loop, then calls form.Close(). Whenever a file dialog appears, it types FileName into the editable combo box and presses Save or Open. StartAndStop presses Start and arms a timer that presses btnStop. None of this covers cancelling a file dialog or closing the window mid-run, and those are the paths I want to test. btnLoad_Click currently replaces loggerList before the dialog is even shown, so cancelling leaves the ListBox out of step with the real commands.

My plan is for a null FileName to mean "cancel". The combo box gets an empty string instead of null, and the helper presses Cancel rather than Save or Open. StartAndStop gets an optional close flag. When it is set, the timer calls form.Close() instead of pressing Stop, which I expect goes through the same FormClosing path as the window's close box. I prefer that to faking a button press. The risk is a FormClosing handler that throws: the final Close then leaves the form open, and the message loop would probably never return. So after Close, if the form is still Visible, I dispose it. That way the test fails instead of hanging.

The tests should pin several things. Cancelling, or loading a dotted file with no commands, keeps both the "[0]..." and "[1]..." entries, and selecting index 1 still fills txtSendCmd with "$0AM". Closing mid-run leaves a log holding the header plus one line per count in the row. After a format error, a fresh command still logs True. On the production side, the format-error exit needs to flush and close the log and set fileClosed, and loggerList should only be replaced once a file has actually been read.